The case-check tests run one check six times over through a theory that feeds a model and a label for each control-flow step and for bit-extract. Every row takes the same path: an unknown variable inside a nested step. We want the suite leaner, with one representative case for this behaviour instead of a table of near-copies. It should still prove that an unknown name gets its label and the nested position. The documents-menu tests get the same trimming.

Today `ControlFlowSteps` supplies six pairs: IfDef, IfThenElse, While, SwitchCase, SwitchCaseItem and BitExtract models, each with an expression or condition of "{ghost}", and each with the `MessageResourceText` label it should produce. The theory nests each model under the first step of `project.SignalCase()`. It then asserts a single message equal to `UnknownSignalVariable(label, "ghost")` and a `CaseContext` whose `Indexs` is [0, 0]. The model and its label are the only things that vary between rows. The nesting, the single-message expectation and the position are identical.

I'll keep one case as a plain fact: an `IfThenElseStepModel` with `Condition = "{ghost}"` and the `IfCondition` label. A one-row theory would keep the `TheoryData` plumbing for nothing, so a fact is clearer. The test should still pin three things: exactly one message, the exact label-plus-name text, and the [0, 0] position that proves nesting is tracked. The cost is that the other labels, `EvaluateExpression` and `WhileRepeatCondition`, and the BitExtract `SaveIn` variant are no longer asserted here. Whether anything else still exercises those labels needs a look before I accept that. I'll also check that nothing else refers to `ControlFlowSteps` once it is gone. The documents-menu theory gets the same treatment, reduced to the requirement-folder menu.